The directory editor panel loads its icons (the tree icon in the header, the file-type icons in its image list, and the Save, Refresh and Help icons in its action menu and toolbar) by asking the resource helper for images and then treating the result as an icon. Every one of these files is a .ico, and the panel needs real icon objects. The panel should ask for them as icons, consistent with how the resource helper separates kinds of resources. Then it opens reliably, and its menus and toolbar show the right pictures instead of depending on how generic image lookups happen to behave.

Today the panel's constructor and its two action builders all call ResourceHelper.GetResource with ResourceTypes.IMAGE and then cast the result straight to Icon. The constructor does this for tree32.ico, which it turns into a bitmap for icoSol, and for eight file-type icons that go into imglist2. ConstructActionMenu and ContructActionToolBar do the same for save16.ico, refresh16.ico and help16.ico. Every file name ends in .ico, and every call site expects an Icon object. The category passed to the helper says otherwise.

So the panel is asking for the wrong kind of resource. The helper probably resolves IMAGE resources differently from icon resources. It may look in a different place or return a different object type. If it does, the hard (Icon) cast either throws while the panel is being built or only works because of how the lookup behaves at the moment. Either way, the request does not say what the code actually needs. The fix is to pass ResourceTypes.ICON at every one of these call sites, so the category matches both the .ico files and the Icon casts that follow.

I am keeping the casts, the file names and the order of the imglist2 entries exactly as they are. The tree view probably refers to those images by index, so reordering them would silently change which picture each node gets. I could drop the casts and convert whatever comes back, or change the helper so that IMAGE quietly returns icons for .ico names. Both would hide the mismatch instead of fixing it, and the second would change behaviour for every other caller that asks for real images. Changing the argument is the smallest change that states the intent, and it keeps the helper's categories meaningful.

A few details are worth checking while I am here. ora32.ico is a 32-pixel icon that goes into imglist2 next to 16-pixel ones. The image list will keep scaling it to its own size, and this change does not affect that. tree32.ico is still converted with ToBitmap for icoSol, and that keeps working as long as the helper returns an Icon. The menu and toolbar builders load save16.ico, refresh16.ico and help16.ico separately each time they run. I am keeping that duplication as it is rather than adding caching in the same change.

Beyond this panel, I still need to confirm that ResourceTypes has an ICON member and that GetResource handles it by returning an Icon. I also need to check that the .ico files are found under whatever location ICON resolves to. Other result panes probably have the same IMAGE-for-.ico pattern in their menu and toolbar builders, and they should change together so the console stays consistent. Some related panels, such as the Java server and business-object panes, are also being adjusted around their composant controls' initialisation. That is separate from the icon lookup, and it is not a reason to touch this file beyond the resource type.

A test should build this panel and its action menu and toolbar, and confirm that nothing throws while the resources load. It should check that imglist2 ends up with all eight entries in the same order and that icoSol has an image. At the helper level, a test should confirm that asking for each of these .ico names as ICON returns a non-null Icon. That pins the contract the casts depend on.